The integration layer picks its accounting back end (Mikro V15, Mikro V14 or WorkGroup) from settings that do not match the rest of the app. This file reads the server type from one key, and the WorkGroup firm and period codes from two others. Other code reads a different key. All readers of the package choice and the WorkGroup firm and period codes should use the same configuration settings. That way one Config.ini configures every back-end-dependent component consistently.

Right now this selector reads CParams.SERVER_TYPE and compares it, exactly and case-sensitively, against "Mikro V15", "WorkGroup" and "Mikro V14". Any other value leaves sqlinstance null. For WorkGroup it creates a syncWorkGrup and fills FrimaKod from CParams.SQL_DB and DonemKod from CParams.WG_DONEMKODU. The customer promotion code makes the same choice from CParams.ProgramType. So two components can disagree about the back end, and the firm code is borrowed from a database-name setting. The enum is gaining dedicated keys: EntegrasyonPaketi for the package, and MikroFirmaKodu and MikroDonemNo for the firm and period. I point this selector at those keys. I leave the string comparisons and the null fallthrough exactly as they are, so the set of recognised values does not change.

The other readers get the same switch to EntegrasyonPaketi, and I still need to look at whether anything else reads SERVER_TYPE, SQL_DB or WG_DONEMKODU. Config is exposed through TORRIFEN.Functions, so this file needs that using. The Mikro branches take no firm or period code here, and that stays the same. A test should set EntegrasyonPaketi to each of the three strings and check the concrete synchronizer type. For WorkGroup it should check that the firm and period codes come from MikroFirmaKodu and MikroDonemNo. It should also confirm that an unrecognised value still leaves sqlinstance null.